Ad thumbnails built from downloaded image bytes are drawn far off-centre. The sprite's pivot ends up hundreds of units outside the image, so anything placed or rotated by the pivot lands in the wrong spot. Thumbnails should pivot on their centre, whatever the image size.

The sprite code in Britenia.AdObjects makes a 2×2 Texture2D, calls LoadImage on the downloaded bytes, and then calls Sprite.Create with a pivot of new Vector2(tex.width / 2, tex.height / 2). That is half the texture in pixels, so a 128×64 image gets (64, 32). Sprite.Create reads the pivot as a 0–1 fraction of the rect, though, so the pivot lands 64 image-widths and 32 image-heights away rather than at the middle. The comment above that line even says so. Since width and height are ints, the division is also integer division, but the units are the real problem.

The fix is to pass (0.5f, 0.5f) as a constant, which is the centre for any texture size, and to rewrite the comment to say what the pivot means. I could normalise by dividing by the width and height instead, but that gives the same value and just adds noise. A test should load a non-square image, such as 128×64, and assert that the resulting sprite's normalised pivot is (0.5, 0.5).